The app tests cannot check the typist's Download button today. They have no way to tell whether a job's audio is already in the typist's folder, to wait for it to arrive, or to remove it. Without that, nothing verifies that Download fetches the selected job's audio ahead of typing.

The test driver for the running program already wraps clicks and other UI actions, such as the split-audio button. It also has a Call helper that invokes members of the program, and a WaitUntil helper. It has no way to ask about a job's local audio file, though. To cover Download, a test has to select job 1001 and wait until its audio has landed. The copy fetched at start-up must then be deleted, so that clicking barButtonDownload proves the button fetches the file again. I'll reuse the program's own AudioFileExists and AudioFileName through Call rather than rebuild the folder path in the test. That keeps the test agreeing with the grid's Downloaded column.

I'll add three thin helpers: Downloaded, WaitForDownload and DeleteAudio. WaitForDownload builds on WaitUntil, so a download that never arrives fails the test instead of hanging. It probably times out there, but I still need to check that. I use File.Delete because it doesn't throw when the file is already gone. The test should pin down three things: the file first arrives, Downloaded turns false after the delete, and the file comes back after Download is clicked.